The coroutine that downloads the PC installer in LauncherManagerBehaviour has "Installer" misspelled as "Instaler" in its name, and the typo also shows up in the debug log text. Please correct the spelling so the code and log output read properly and are easy to search.

Right now the PC branch of the download logic starts DownloadPCInstalerCoroutine with the URL, and that coroutine's first step logs "DownloadPCInstalerCoroutine: " plus the URL. Someone grepping the logs or the code for "Installer" won't find it, and the misspelling looks sloppy next to correctly spelled names. The fix is purely a rename. The method becomes DownloadPCInstallerCoroutine, the StartCoroutine call in the else branch is updated to match, and the log string is changed so it still matches the method name.

StartCoroutine is called with a method invocation, not a string name. So the compiler will catch any call site I miss, and nothing depends on the old name through reflection in this file. Only this file changes, but I'll still search the project for the old spelling in case something refers to it by string.

Behaviour stays exactly the same. The yield, the check on www, and the rest of the body are untouched. The only thing worth checking is that the PC download path still runs and now logs the corrected name.